Exporting a result grid is unreliable outside the usual desktop setup. The XML export tries to open the file even when writing it failed, and a failed open escapes as an unhandled error. The Word and text exports must include every grid column, hidden ones included.

The Word and text export set-up sizes m_ColHeaders from m_ExportDataGridView.Columns.GetColumnCount(DataGridViewElementStates.None). The comment above it says the count should cover every column in collection order, hidden ones included. A state filter of None is an indirect way to ask for that. Its result probably depends on how the runtime treats an empty filter, and the export tests run under Mono. If the number falls short of the real collection size, the header array and the later per-column loops disagree. Columns.Count says exactly what the comment means, so I use it instead of trying other state flags.

In ExportToXML, Process.Start(fullpath) sits in the Finally block. It runs even after WriteXml has failed, so it can try to open a file that was never written. If no program is associated with the file, its exception leaves the Finally block, outside the Catch, and ErrorReport never records it. The new tests expect opening the file to find no program and only warn. I am dropping the unconditional start here. I still need to check that the shared export path opens XML files the same guarded way it opens the other formats.

The tests should export the sample grid, whose last column IsTotal is hidden, to each format. They should assert that ErrorReport.LastError stays null and that the rows read back, including for .xml, .doc and .txt.